The unit-conversion helpers in FTConvert have names that say nothing about what they do, so the call sites that use them are hard to read and check. One example is the properties page that loads and saves position/force pairs. It is not clear which call converts into a display unit and which converts back, or which call looks up a force unit. I want these helpers to have clear names that state the direction and the quantity, so readers can check the conversions. Behaviour must stay exactly the same.

On this properties page, the loader reads comma-separated position/force pairs using the invariant-style number format `_f138_`. It converts each position with `_f40aa_` into the length unit from `unitS`, and each force with `_f40d5_` into the unit given by `_f40d3_(unit)`. It then tracks the force minimum and maximum and widens a narrow range using a converted value of 100. The save path walks the canvas points and uses `_f40a9_` and `_f40d6_` to turn them back into stored values before it joins them into `sValues`. The logic is sound, but you can only tell the pairs apart by their position in the code. That invites mistakes, such as using the length function where the force function belongs, or calling the wrong direction on save.

I am doing a pure rename, not adding wrapper methods or comments, so the old names disappear from every caller. The length pair becomes UnitLengthToMM / UnitLengthFromMM. The inch helper becomes UnitLengthFromIN. The force pair becomes UnitForceToBase / UnitForceFromBase. The force-unit lookup becomes GetFTUnitForce, matching the existing GetFTUnitLength. Since this is a rename, the method bodies and call arguments stay as they are. Other callers need the same treatment: the page-setup width, height and margin properties, the hatching spacing, plot-scale reading and writing, and the distribute and size dialogs. Anything else that calls the old names probably needs a look too, or the build breaks.

A test should pin down the round trip for each length and force unit. Loading a stored profile and saving it unchanged should reproduce the same numbers. The widened y-range for a narrow profile should also be unchanged.